The cycle-count check for group A and group B crashes when the box holds text that is not a whole number, for example pasted text or a number with too many digits for an int. Such input should instead get the same warning message as a count above the battery's maximum cycle N, and then return cleanly.

Right now both checks run int.Parse on GroupACycleBox.Text and on GroupBCycleBox.Text whenever the box is not empty. They then compare the result with Max_charge_cycle_N at ActiveChannelIndex or at GroupBIndex, plus one. If the text is not a number, or is too large for an int, int.Parse throws before any message appears. Keypress filtering probably doesn't cover pasted text. I'll switch to int.TryParse and treat a failed parse like an over-limit value. That shows the existing message and returns -1. I prefer that to a try/catch around int.Parse because it is shorter, keeps one message, and matches the TryParse guards being added to the sum and back handlers elsewhere.

An empty box still skips the check, as before. Negative or in-range numbers behave as before. Each method declares its own cycles variable, so the names don't clash. Tests should cover, for both groups, letters, an overflowing digit string, the value exactly at N+1 (accepted), and N+2 (rejected).